The What's New rewards panel on the island map no longer builds against the current Lime API. The five slot kinds (tickets, random skin, skin, upgrade and effect) are each made by cloning a template widget and passing the clone to a WhatsNew slot constructor. Those constructors expect a Widget, but a bare clone of a template apparently no longer comes back as one. The rewards list should build and fill the scroll view as before, with the same slots and the same click events. The same clone calls in other screens need the same fix.

Right now the rewards loop switches on each reward type: DuplicateReward, RandomSpotSkinReward, SpotSkinReward, UpgradeReward and EffectReward. For each one it clones the matching template (ticketsSlotTemplate, randomSkinSlotTemplate, skinSlotTemplate, upgradeSlotTemplate, effectSlotTemplate) with a plain Clone() and passes the result to a WhatsNew slot constructor. It then wires Clicked to enqueue a WhatsNew.SlotClicked event and adds the slot to SlotScrollView.

The trouble is the type of that plain Clone(). It probably now returns a base node type rather than a Widget, so the constructors taking a Widget no longer accept it. The other places I have to touch fit this. One is `Widget clone = template.Clone()` in the language list, another is `slots.Add(template.Clone())`, and there are the kite, flying coin, flying booster and flying voucher prototypes. The testing config list also uses `Clone()` where a Button is needed, so there I will use `Clone<Button>()`.

I could cast each result by hand, but the generic `Clone<Widget>()` says the expected type right at the call and reads the same everywhere. So I will use that form in all five cases here and at the other call sites. I will not change the slot constructors to take a more general node type. They need Widget behaviour, and widening them would only move the problem into every slot class.

Other breaks from the same API move have to be fixed along with this, or the project still will not build. One is a `foreach (var w in listView)` that now needs an explicit `Widget` loop variable. `ScoreUpdater.Set` now takes `immediate:` where it took `forceImmediateOutput:`. `SetRequiredPages` now takes an array. `ProtoDateTime` has to be fully qualified as `Lime.ProtoDateTime`. And a few progress classes that implement ICloneable need a `DeepClone` plus an explicit `ICloneable.Clone`. Besides a clean build, a test should open What's New with one reward of each kind. It should check that each slot appears in SlotScrollView and that clicking it enqueues SlotClicked with that slot as the Value. The tickets, skin and upgrade slots should still show the right tickets, skin, fame and upgrade data.